The query-string parser builds wrong criteria in some cases. A comparison written with the value first, such as "5 < x", comes out as "x < 5", because the operands are swapped but the comparison direction is kept. Expressions that use NOT, or chain several logical operators, can also be grouped wrongly, since pending groups are not always reduced at the right moment. Users get filters that quietly return the wrong records, so comparisons should keep their meaning whichever side the attribute is on, and logical operators should group correctly.

When a comparison is reduced, the code takes three nodes: name or value, operation, value or name. If the third node is a Name, it swaps node1 and node3 so that AttributeCriteria always gets (name, operation, value). The comment says this is meant for "5 = x". For equality the swap is harmless, but node2.Operation is passed on unchanged, so "5 > x" becomes "x > 5". The fix is to mirror the operation only when swapping: Great and Less trade places, NotLess and NotGreat trade places, and anything else, such as equality, stays the same. I keep this in a small static helper with a default branch that returns the operation as it is. That way non-ordering operations cannot break. It seems better than adding a separate switch case for each reversed form, which would spread the logic around.

The NOT reduction replaces the last two nodes with a NotCriteria and then calls TryToSqueezeGroups(false). The surrounding code already has a checkBracket value, and hard-coding false drops it. So a NOT reduced inside a bracket-sensitive pass goes on squeezing as if no bracket check were wanted. Passing checkBracket through keeps the caller's intent. I should check how checkBracket is used inside TryToSqueezeGroups so that recursion with true cannot walk past an open bracket.

SaveGroupOperation appends a GroupOperator node without first reducing what is already on the stack. So in "a and b or c" the left part may not be collapsed before the next operator arrives. Calling TryToSqueezeGroups(false) before adding the node reduces the pending left side first. Tests should pin down "5 < x", "5 >= x" and "5 = x" against their name-first equivalents, NOT inside and outside brackets, and chains of three or more logical operators, with and without brackets.